When an interstitial fails to load and a listener immediately asks to load the same placement again from its failure handler, the retry gets dropped and never runs. Retrying from the failure callback should reliably create and queue a fresh load.

Right now `HandleInterstitialAdDidFailWithError` calls `DisposeInterstitial` first, then raises `InterstitialAdDidFailWithErrorEvent`, and only after that cleans up `loadQueue`. That cleanup either advances the queue, when the failed placement was the one loading, or calls `loadQueue.Remove(placementId)`. A listener that reloads from inside the event gets a new wrapper, since the dictionary entry is already gone. But its queue entry for that same `placementId` is probably then removed or advanced past by the cleanup that runs afterward, so the retry is lost. The cause is the ordering.

My fix is to finish all of the manager's own bookkeeping before notifying anyone, and raise the event as the very last step. The other option, guarding the queue cleanup against a placement that was re-added, adds state checks and is easy to get wrong. Moving the event keeps the existing logic intact. I'll update the comment to say the entry is removed and dequeued before listeners run.

A test should cover both cases, the failed placement being the one loading and it only waiting in the queue. In each, a handler that reloads the same placement should end up with a new wrapper present in the queue. It should also confirm that advancing the queue still starts the next pending load.